The spray-location screen works out treated acres and hectares from linear lengths and polygon areas. The unit conversion factors (square feet per acre, hectares per acre) are written as bare numeric literals in several places. That makes them easy to mistype and hard to review. The factors should be defined once and reused, and the results should stay exactly the same.

Today AddSprayLocation divides by a literal 43560 wherever it turns a length into acres. It does this in the feet and miles branches of the treatment-length recalculation, in the later acres refresh, and in the spray-distance estimate. It also multiplies or divides by 0.404686 to move between acres and hectares. The literal is written as 43560 in two places and 43560d in others, and nothing ties the copies together. If one copy is edited, the conversions drift apart without any sign. The other files already import a constants type, and I am putting these factors in the shared AppConstant class so every path uses one value. I am not adding a local field on the page, because the same factors probably belong to other screens too.

Rounding to 8 or 6 places stays the same, and so do the 5280 feet-per-mile and the 9 and 300 width factors. One thing needs checking: ACRES_TO_SQFEETS must be a double. The feet branch has no d suffix, and an integer constant could cause integer division if TreatmentLength were ever integral. A test should pin down the existing outputs: 4840 ft gives 1 acre, 1 mile gives 1.09090909 acres, and 10 acres gives 4.04686 ha.